The TQC Sheen film applicator's conversation IDs give the heated bed two names with the same value, so code refers to it inconsistently. The heated bed should have one name, and the device status should list the main board and the heated bed once each, before and after a run.

In `ConversationIds`, `HeatedBed` is an alias for `HeatedBedOption` (0x01). This file writes its heated-bed status lines through the alias: "Status is Ok.", "Device is not initialized." and the probe temperature line. Having two names for one value is confusing. Anything that walks the enum's members, such as building the `StatusLines` dictionary or polling each conversation, probably sees value 1 twice, so the heated bed could be read or set up twice. I still need to check how `StatusLines` is filled.

I'm removing the alias rather than keeping it and marking it obsolete, because an obsolete member would still turn up in any walk over the enum's values. Every use of the alias has to switch to `HeatedBedOption`. This file has three, and I'll search the whole project for any others. The byte key stays 1, so callers indexing `StatusLines[1]` are not affected. The run test should read the status before and after a run and check that the keys are exactly 0 and 1. It should check that the heated bed's first line is "Status is Ok." and that the main board after the run reports "Position is 0 mm".